The main menu keeps acting on confirm and back presses while another menu, such as a quit or rescan prompt, is open over it, so one press can trigger two things. Other components need a shared, global way to mark that such a menu is open, so the main menu ignores input until it closes.

Today GlobalVariables holds settings like the practice-mode flag, but nothing records whether an overlay menu is open. The main menu therefore cannot tell when a prompt such as a ConfirmationMenu has taken input, and it reacts to the same keys. I am adding a public static bool with a doc comment saying the main menu takes no choice while it is true. It is static rather than an instance field so a prompt can set it without finding the GlobalVariables object. The setter, SetMenuState, is an instance method, so it can probably be wired from an inspector event or called through a reference. The unclearly named method beside it only forwards to SetMenuState, because existing callers probably use that name.

Other code still has to change. Prompts should set the flag when they open and clear it when they close, including when red dismisses one. The main menu must check the flag before acting on a choice. I also need to look at the case where a prompt is destroyed while open, which could leave the flag stuck on. A static field keeps its value across scene loads and across tests, so test setup should probably reset it. A test should pin down that while a prompt is open, green on it runs only the prompt's action and not a main-menu choice.